Two problems in the graph control. When the picture box is resized, the graph is not redrawn properly at the new size: the background is left stale or at the old size. Separately, horizontal snapping to a function line with points, following the mouse cursor, does not snap when it should. Both hurt interactive use of the graph.

The resize handler calls DrawNow(False, False). As far as I can tell, that redraws without rebuilding the background. After a resize, the saved background no longer matches the picture box, so the graph shows stale or misfitted content. Calling DrawNow(True) rebuilds everything, background included, at the new size. That costs more per resize, but a resize changes the layout anyway, so a full rebuild is correct. I still need to check what the second argument did, to be sure dropping it loses nothing.

In the mouse-move snap logic, the ElseIf for Horizontal direction with LineAndPoints and ToMouseCursor sits at the wrong nesting level. It pairs with the outer If, not the inner one. So it only runs when the outer test fails, and never as the alternative to the inner direction test. I'll move it inside, as the ElseIf of the inner If, and leave the other branches alone. A test, driven through the PictureBox mouse events, should check two things. First, that horizontal cursor snapping sets Snap near a curve. Second, that a resize leaves a correctly sized redrawn bitmap.